Several test classes each carry their own copy of the code that copies the empty library template beside the program into a temp file and fills it with rows. The copies have already drifted apart. One shared helper should serve every test class, so a fix is made once and tests stay consistent.

Today StartTests, QueueTests and DeckPlayTests each have a private Library function, and SMSRequestTests and InternetTests repeat the same steps inline. Each copies medialibrary_empty.mdb from beside frmMain's assembly into the temp folder, runs the given INSERT through Mono.Data.Sqlite and builds a Jet connection string. The copies differ. QueueTests runs the command even when the rows are empty. DeckPlayTests hardcodes its file name. SMSRequestTests builds a connection string without the spaces around "=". I'm putting one Friend Library(Name, Rows) in the JobSetup module, next to NewLibrary, because every test class can reach that module. It skips the command when Rows is "", which is the guard StartTests and DeckPlayTests already have.

Each caller passes its own file name, so DeckPlayTests calls become Library("avmm3deckplay.mdb", …). Separate names keep the test classes from overwriting each other's files. The Mono.Data.Sqlite imports go from files that no longer use them, and JobSetup probably needs that import added. The existing tests should still pass unchanged. That covers an empty-row library and the SMS lookup, which now gets the spaced connection string.